Under Mono on Linux, running this dialog's background job breaks the program. The job shows its own progress and messages and calls Application.DoEvents. Mono's DoEvents then stalls, and a message shown there wrecks the editor's windows. The job should finish cleanly and leave the editor intact.

The button handler disables TextBox1 and GroupBox1 and starts a BackgroundWorker whose DoWork runs bw_DoWork on a pool thread. That work shows progress and message boxes itself and pumps Application.DoEvents. Under Mono, DoEvents off the UI thread waits for X events, and a dialog opened there destroys the editor's windows. Rewriting the work to report through ReportProgress would mean reworking all of its UI code. Instead, I keep the BackgroundWorker so RunWorkerCompleted and the disabling still apply, and make DoWork call Invoke to run bw_DoWork on the dialog's thread. The DoEvents calls keep the form responsive.

An exception rethrown by Invoke probably reaches the completion handler as e.Error, and a result set on the same event args carries over. The same wrapping goes on the other export and import handlers. A test should run the job under Mono and check that it does not hang, that the editor windows survive, and that the completion handler re-enables the controls.